Asking describe_drawing for kind "Dimension", capitalised as it usually is, fails to return the dimensions in the drawing, even though other kind filters ignore case. Any capitalisation of "dimension" should list every dimension type, such as diametral and radial, so that callers and tests can use the natural spelling.

In Drawing2dService, the kind filter has two branches. When kind is exactly "dimension", it matches any address that contains "Dimension[". Every other kind is matched with StartsWith(kind + "[", OrdinalIgnoreCase). The equality check uses a plain ==, so "Dimension" misses the catch-all branch and goes to the prefix match. No address starts with "Dimension[", because real ones look like diametralDimension[0], so nothing is returned. The fix is to make that comparison case-insensitive with StringComparison.OrdinalIgnoreCase, which matches the prefix branch. The Contains("Dimension[") check itself stays case-sensitive. That is fine, because it tests the generated address, not user input.

For the test, in DrawingTests, after the diametral dimension is created on circle 0, I call describe_drawing with kind "Dimension". The output should contain "diametralDimension[0]: Ø8". This pins both the case-insensitive handling of kind and the fact that the catch-all branch picks up typed dimensions.